The game clock code carries small redundancies that make it noisier than it needs to be. RunGame and InitGameTime each copy mServerTime into a local variable with an odd, misspelled name before reading its parts. I want them to read the server time directly, as part of a wider tidy-up, with identical behaviour.

RunGame and InitGameTime both start by copying mServerTime into a local DateTime called mCurrenTime. They then fill millisecond, second, minute, hour, day, month and year from that copy, and RunGame goes on into its loop with Thread.Sleep(1000). The local adds nothing visible and its name is misspelled. The same tidy-up elsewhere drops double semicolons, needless float casts and a redundant alias of panConfigs, so reading mServerTime directly fits that pass. I am not extracting a shared helper between the two methods, because I want this pass to be only small, behaviour-neutral edits.

The one thing I need to check is where mServerTime is declared and written. DateTime is a struct, so the old local was a single snapshot. If mServerTime is a plain field that nothing changes while these methods run, seven separate reads give the same result as the snapshot. If it is a property that computes a value, or if another thread can assign it at that moment, separate reads could mix components from two different times. I'll confirm that before relying on the equivalence. A test should call InitGameTime with a known mServerTime and assert that each of the seven statics equals the matching component.